The debug menu's server save and load send play data to a fixed address written into the code. Anyone who runs the debug server somewhere else has to edit the source and rebuild before these menus work. We want the debug server's location to be settable from outside the build. When nothing is set, the menus should fall back to a server on the local machine, so a fresh checkout works against a locally run debug server.

Right now the server save phase POSTs the hex-encoded play data as "savedata=..." to a literal URL ending in /bk/save.php. The server load phase GETs /bk/load.php?no= plus f_loadNo from that same literal host. The address appears twice and cannot change without a rebuild. I'll resolve the base URL once into a static readonly field. It reads the EVLELIA_DEBUG_SERVER environment variable and falls back to http://127.0.0.1:8080/bk/ when the variable is unset or empty. Both call sites then append "save.php" and "load.php?no=" to that base. An environment variable suits this better than a constant or a config file because it can differ per machine, and nothing in the build has to change to use it.

The main edge case is a variable set without a trailing slash. Appending "save.php" would then glue the path onto the last segment, so the helper adds "/" when it is missing and leaves the URL alone when it already has one. An empty string is treated the same as unset. Because the field is static readonly, the value is read once per process, so changing the variable needs a restart. A test should pin down four cases: unset gives the localhost default, empty gives the default, "http://x/bk" becomes "http://x/bk/", and a value that already ends in a slash stays as it is.